When the TAM3 and TAM4 add-ons are loaded together in one LabAssistant server, both try to register the process with the watchdog supervision system, and the second registration conflicts with the first. In addition, the TAM4 multi-calorimeters on the RS485 bus, including the emulated ones, are not picked up as TAM4 products. Both add-ons should coexist in one server, and the multi-calorimeters should be recognised.

Today the TAM4 add-on's start calls SystemControl.Init with ClientType.Worker unconditionally. The TAM3 add-on does the same with ClientType.Router and then goes straight to SystemControl.Current for setWarningLed and stopBeep. With both add-ons in one server, whichever starts second re-runs Init. That probably double-registers or replaces the first role. I'll guard Init in both add-ons with a null check on SystemControl.Current, so only the first add-on registers. Making Init itself idempotent is possible, but that lives in the watchdog code, and each add-on's own call site is easier to reason about. The catch is the role: the process becomes Router or Worker depending on load order. That still needs a look, since the TAM3 comment says the router role must be set before Current is used.

Separately, I'll add a MultiCalorimeterServerProduct subscriber to RemoteDeviceManager during init, after USBBusManager starts. That way the RS485 multi-calorimeters, emulated ones included, map to the TAM4 product. A test should start the server the way RouterMain does, on the emulated bus with an add-on registered under AddOns, wait for the device, stop it, and check that the device file is saved.